The field-definition class in Valraria.Data exposes the same two lists under several names. Two of those names, alj and ali, say nothing about what they return, yet the monitoring-rule code calls them to pick opportunity and case fields. Readers have to trace each one back to the company or contact field list. I want those unclear entry points gone, with callers using names that say which list they get.

MxFieldDef has thin wrappers. GetOpportunityMonitoringFields, alj and GetMxFields all return ComposeCompanyFieldList. GetCaseMonitoringFields, ali and ReadFieldDefinitions all return ComposeContactFieldList. The monitoring-rule code, for each MonitoringRuleType, filters by field id: Opportunity uses ids such as 6661, 6665 and 6666, and CSCase uses ids such as 6745, 6746 and 6761. That code reaches the lists through alj and ali, and those names hide whether it gets the company list or the contact list. I am removing alj and ali, and pointing the Opportunity branches at ComposeCompanyFieldList and the CSCase branches at ComposeContactFieldList directly. Each wrapper was a one-line forward, so behaviour stays the same.

I could have routed callers to GetOpportunityMonitoringFields and GetCaseMonitoringFields instead. Calling the Compose methods names the underlying list outright and is one less hop. I am leaving the other aliases alone, since they probably have callers elsewhere. Before deleting alj and ali, I need to check the whole project for any remaining uses, including reflection or string lookups. A test should confirm that each rule type still yields the same filtered field ids as before.